The BLE printer connection code is harder to read than it needs to be. A variable named `bootPacket` actually holds a directory-browse packet. Several results go into a temporary only to be returned or assigned on the next line. Some casts and conversions do nothing. One method builds a hex string of the session GUID that is never used. This slows down anyone reviewing the PICL and session-ownership paths and invites mistakes. The code should say what it means and drop the dead work, with exactly the same behaviour on the wire.

This is a readability pass over the BLE connection class, part of a wider naming cleanup that touches `PiclDataProcessor`, `BlePiclState` and the monitoring engine. The constraint throughout is that no byte sent to the printer and no return value may change.

The most misleading spot is `GetAnalyticsArchivedFileList`. It fetches a packet from `GetAnalyticsDirectoryBrowsePacket()` and later reuses the same variable for `GetDirectoryBrowseCommand(deepDir)`, but the variable is called `bootPacket`. A reader looking for a boot sequence there would be confused. I'll rename it `directoryBrowsePacket` at every use, including the deep-directory branch, so the two `SendDataToPrinter` calls on the PICL request characteristic clearly send browse packets. The surrounding setup stays as it is: `_gettingDirectory`, resetting `_directoryResponse`, and creating a fresh `TaskCompletionSource` before the send.

Several one-shot temporaries add nothing. In the `ClearApolloSessionIdentifierOperation` case, `writeSessionOwnershipGuidOk` only feeds `operationResult`. In the property-request lambda, `propertyRequestSucceeded` is returned immediately. In `SendGetRequest`, `ok` is returned directly. I'll inline all three. Each expression is evaluated once either way, so ordering and side effects don't move.

In the frame-building code, `Convert.ToInt32(compressedPacket.Length + 4)` and `Convert.ToInt32(origPacket.Length - 20)` wrap expressions that are already `int`, so the conversion is an identity. Passing the `int` straight to `BitConverter.GetBytes` still picks the `int` overload and still yields four bytes. Those bytes are copied to offsets 2 and 6 of `full`. The byte-order comment stays correct. Overflow behaviour is unchanged too, because the addition and subtraction happen before the conversion in both forms.

In the hunk loop, the explicit `(ulong)` on `byteOffset` inside `hunkCalcSize` looks redundant. `byteOffset` is already subtracted from `(ulong)byteCount` without a cast, which suggests it is probably `ulong`. I'll confirm its declared type and that of `packetHunkSize` before dropping the cast. If `byteOffset` were narrower, the sum could overflow before widening and change the tail-hunk size. In `WriteSessionOwnershipGuid`, `hexCharacterValues` joins the GUID bytes as hex and, from my reading, is never consumed. I'll check the rest of the method, including any logging that uses `debugName`, to be sure nothing reads it before I delete it. Removing it saves an allocation on every session write.

Other approaches were available, such as turning the duplicated browse-send blocks into a helper or reworking the hunk arithmetic. I'm deliberately not doing that here, because a pure rename-and-simplify change is easy to review as behaviour-neutral. Tests should pin the invariants this relies on:
- The compressed frame still carries compressed length plus 4 at offset 2 and original length minus 20 at offset 6, little-endian.
- Clearing the session identifier still writes `Guid.Empty.ToByteArray()` and reports that write's result as the operation result.
- Past its earlier `return false`, a property request reports failure only for `ApolloOperationRequestResult.Busy`.
- The final hunk of a transfer is sized to the remaining bytes rather than `packetHunkSize` when the data doesn't divide evenly.